The story event flags use placeholder names like Z01 through Z18, so anyone reading code that checks or sets a flag cannot tell which game event it refers to without a lookup table. The flags should have names that describe what actually happened in the game, such as the Zebes awakening, a boss statue turning grey, or the Tourian unlock. Every usage, including the cartridge numbering table and its comments, should read naturally. The numeric cartridge values must not change, because saves and memory layouts depend on them.

The numbering table, Numbered, is an array of nullable StoryEvent values in which each flag's array index is its cartridge event number. The lookup finds a flag with Array.IndexOf and throws ArgumentOutOfRangeException when the flag is missing. The null slots pad the positions that have no flag, and they never match. Right now every entry is an opaque name (Z01, Z02, and so on), and the example comment says Z04 sits at index 6. Nothing in that tells a reader which event is meant, so the real problem is naming, not behaviour.

I am renaming the enum members to descriptive names and updating this table to match. ZebesAwake, BabyMetroidAteSidehopper and MotherBrainGlassDestroyed fill the first three slots. Then the same three null slots follow. Then the statue, Tourian, Maridia, Shaktool, timebomb, critters and Metroid-room events take the remaining slots in their existing order. The order is what matters: changing a name must not move any entry, or every cartridge number after it would shift without any error. So I keep each position exactly where it is and only swap the identifiers. I also update the comment so it says PhantoonStatueGrey is at index 6. A rename is better than keeping the Z names and adding a side table of descriptions, because the names are what callers actually read.

The enum declaration and every place that references the old members have to change in the same step. That probably includes serialization by name, if any exists, which needs a look. A test should pin down the mapping for each flag, for example that PhantoonStatueGrey returns 6 and ZebesAwake returns 0, and that the null gaps stay in place.